Inside buildHwFrames, the local `lastidx` gets assigned in several places but its value is never read, so the compiler warns about it and readers assume it drives frame building when it does not. This dead state should go, while the frames the method produces stay exactly as they are.

buildHwFrames merges the hardware bytes with the function data, then walks the result as a small state machine. The state comes from lastcode (0 through 4) and from uncstop, which counts how many bytes to copy after a 0x0F marker. `lastidx` starts at 1 and is set to 7 in both 0x0F branches, next to `uncstop = 7`. Nothing in the method reads it, so it is leftover bookkeeping that only duplicates uncstop. It is probably the cause of the unused-variable warning. I'm removing the declaration and both assignments rather than wiring the variable into the loop, because uncstop already tracks this state and giving `lastidx` a role would change behaviour.

The risk is low. The only thing I still need to confirm is that no later part of the method, outside the hunks I've touched, reads `lastidx`. If it does, the build fails right away, so it won't slip through silently. A regression test should feed inputs containing 0x00 runs, 0x0F followed by seven bytes, 0x20 and 0xFF. It should then assert that the resulting CanMsgTypeDef list matches the output captured beforehand, byte for byte.